The service offer model that every GDS fills has been reshaped. Its fields now have descriptive names: offered, segment tattoos, service status, supplier code, SSR code, RFIC code and subcode, description, total price, base fare and tax total. It also has a new flag that says whether an offer is private. The Sabre ancillary offer mapping still builds offers the old way, so it no longer matches the model. Sabre offers should fill the same fields with the same values as before, and they should be marked as public offers.

The Sabre mapping builds each ServiceOffer with named arguments: airSegment, segmentIndexes, words, specService, reasonForIssuance, price, basePrice and taxesAmount. These names no longer fit the reshaped offer type. I want to rebind every value to its new name without changing what is put into it. Offered stays true and SegmentTattoos takes the segment numbers. ServiceStatus stays null. Quantity becomes an empty string when it is not specified. SupplierCode takes the airline, SsrCode the special service value, and RficCode and RficSubcode the reason for issuance and the subcode. Description takes the commercial name. TotalPrice prefers the equivalent amount and falls back to the total amount, while BaseFare and TaxTotal use the equivalent amount only. The comment above the constructor call already says this, and it stays true.

The new private flag is required, so I have to give it a value. These offers come from Sabre's public ancillary catalogue, so false is the right default. I see nothing in the Sabre response here that marks an offer as private, so I don't derive it from anything. Named arguments keep the mapping readable, and they will fail to compile if the parameters are renamed again, which positional arguments might not.

Other places change with this. The Sabre session's coupon construction now takes two more arguments, which it passes as null. Any other code that builds ServiceOffer still needs a look. A test should build an offer from a sample Sabre response and check each new field. It should cover the fallback to the total amount when there is no equivalent amount, the empty quantity when it is unspecified, and the private flag staying false.